The work-history class enum mixes severity levels with unrelated categories and carries several overlapping "fatal" and "critical" members. We want one plain severity scale, and the fatal-errors dashboard widget should keep listing the most severe history items once the duplicates are merged.

The fatal-errors dashboard widget builds an empty set of price optimizer monitor filters. It sets ErrorType to WorkHistoryItemClassEnum.FatalError and PeriodType to RelativeDate, then derives the time limit from the widget's period. Only four periods map to a date range; any other period throws, and that stays as it is. The enum is being reduced to severities. Critical and FatalError fold into a single Fatal level, so FatalError no longer exists and this assignment has to point at Fatal. Items that used to be tagged Critical, such as the find-better-value refund and stored-fare items, now carry Fatal, so this widget will start counting them as well.

Elsewhere, the monitor caption switch maps Fatal to "critical errors", and "no filter" becomes Unclassified, so the emptiness check in the filters still works. Persisted history rows or saved filters that store the old member names or numbers probably need a look. A test should pin down that the widget's filters carry ErrorType Fatal with a relative period, and that a formerly Critical item shows up in the widget.